This data-access file has accumulated clutter that makes it harder to read and trips compiler and analyser warnings. Some variables are assigned and then immediately overwritten, some fill results are captured and never used, and a session id is copied into a local alias for no reason. The catch blocks name their line-number local with a prefix that by our convention means a parameter. The same sort of tidying is happening across the project's other data-access files. Please clean this file up so it reads consistently and warning-free, with no change to queries, return values or error messages.

Right now the connection method sets lcConnection to null and lcSelect to an empty string, then assigns lcConnection its real value on the very next line and lcSelect its real value two lines later. It copies the tndatasessionid parameter into a local tnSessionID and uses that copy for both the session lookup and the sub-broker parameter. It stores the result of moDataadapter.Fill in an int n that nothing reads. The isin-master method has the same unused n and another redundant blank of lcSelect. The company method creates a new DataTable for ldtCompany before any work is done, and it stores Math.Abs(tnAngleselection) in ltnAngleconfig only to switch on it. The error-log writer calls ToString on AppDomain.CurrentDomain.BaseDirectory, which is already a string.

None of this is a functional bug. It is noise, and several of these spots show up as unused-variable or redundant-assignment warnings. The naming is a bigger issue for whoever reads the code next. The file follows a prefix convention where tc and tn mark parameters, lc and ln mark locals and gc marks fields. So tnSessionID and the catch-block tnLineNo look like parameters when they are locals. The sibling files are settling on lnLineno for that catch-block local, replacing names like lnStarthere. I will use the same name here so the four copies of the line-number snippet read the same everywhere.

The fix is to delete the dead assignments and the unused fill captures, use tndatasessionid directly instead of the alias, switch on Math.Abs(tnAngleselection) inline, drop the redundant ToString, and rename tnLineNo to lnLineno in every catch. I thought about pulling the repeated stack-trace parsing into one helper, since it is copied word for word in four catch blocks. I am not doing that. It would change the shape of every catch and reach beyond this file, and the aim here is a rename with identical behaviour. The regex, the check that Index is greater than 0, and the "on line no" message text all stay exactly as they are.

A few spots need checking before I delete anything. For ldtCompany, I have to confirm that every path through the switch assigns it before it is read. Removing the early new DataTable is only safe if no branch falls through and reads it, or returns it, while it is still unassigned. The compiler's definite-assignment check will flag that if it happens. Dropping the Fill return values is safe because Fill still runs and fills the tables. The code reads Rows.Count afterwards, so the "OK Total rows fetched" message comes out the same. Using tndatasessionid in place of the alias gives the same value, so the session query and the bound :sessionid parameter do not change.

The other data-access files are getting the same treatment: lnStarthere becomes lnLineno, unused fill results are dropped, and some locals are renamed. Nothing in this file depends on those changes, so no code outside this file has to move for it to build. Any file not yet tidied will probably get the same pass separately.

Since behaviour must stay the same, tests should pin down outputs, not structure. Initconnection should still return "Network error" on the same path and null on an exception. The error text should still read "Error: ", the message, a newline, "Error occurred in: " with the method name, and "on line no" with the parsed number. The isin-master call should still set the same row-count message. The company method should pick the same branch for negative and positive angle selections. Beyond that, a clean build without the earlier unused-variable warnings is the main check.